The Fakes stubs and shims for TeeChart series still type their `ValueListOfAxis` delegates as `Steema.TeeChart.ValueList`. The library's value-list type is referenced in the `Steema.TeeChart.Styles` namespace, so the fakes no longer match the real signatures. They must match again for test code to compile and stub correctly.

Right now the `Series` stub declares `ValueListOfAxisAxis` as a `Func<Axis, Steema.TeeChart.ValueList>`. Its siblings for `Clock`, `GalleryBase`, `Pie` and the other series fakes do the same. The overridden `ValueListOfAxis` in `StubSeries` also returns that type and builds its observer delegate and `behavior.Result` call around it. Since the value list is now referenced as `Steema.TeeChart.Styles.ValueList`, the override no longer matches the base signature. Assigning a lambda to the delegate fields would also produce the wrong type. I could add a using alias or a type forward, but that would hide the mismatch rather than fix it. Instead I retarget every reference to the fully qualified `Styles.ValueList`, keeping the `global::` style each file already uses.

In some files this is more than one field. Besides this field I need to update the `StubSeries` override, its local delegates and the `Result` generic argument. The Pie shim's `PieValuesGet` also needs its `Uncurrify` type and the `typeof` return type passed to `SetShimPublicInstance`; if that `typeof` is left stale, the shim probably fails to bind at runtime. A test should assign a `ValueListOfAxisAxis` stub returning a `Styles.ValueList` and check that `ValueListOfAxis` returns it. A second test should set `PieValuesGet` on a shim and check that `PieValues` yields the supplied list.